Pressing Cancel on a child product (say Docs) while its parent bundle (Office) is installing it has no effect on the run. The parent creates its own cancellation source for the run, so the child's cancel does nothing. Cancelling from the child should stop the shared run and report Cancelled.

In the parent view model's run method, a fresh CancellationTokenSource is created for each run, and its token is passed to installationsManager.Install. CancelCommand cancels whichever source is current. Only the parent holds that source, though. Each child keeps its own cancellationTokenSource field, stale or unset, so docs.CancelCommand cancels nothing, even though the child is shown as IsInstallInProgress. The fix is to give the run's source to every view model in childViewModelsToRun, so each child's CancelCommand cancels the parent's run. I could have the child forward cancel to its parent, but sharing the one source is simpler and covers every child taking part.

In the view model test, after starting a run for Office with Docs, I execute docs.CancelCommand. I then assert that the run finishes as Cancelled within a bounded wait, so a missed cancel fails the test rather than hanging it. Next I start a fresh run with a new TaskCompletionSource. That checks that a later run gets a new source and is not left already cancelled.